The server's multiplayer section and recoupling code no longer matches the shared consist-control vocabulary. It still refers to recoupling, section-lock and similar states by names the shared definitions appear to have dropped. It also passes the refusal from a change request by reference, where the called method seems to expect an output parameter. As a result the server probably does not build. The server needs to build again, and the messages, lock stamping and recoupling notices must behave exactly as they do now.

This file announces recouple hand-overs and stamps each player's section lock. It branches on RecoupleStatus.HandedOver. It stamps SectionLockState.Locked while recoupling, or when locks are active and no grant exists. It stamps SectionLockState.Overridden when locks are active and a grant exists, and None otherwise. It then tests for Overridden so it can copy the grant's By into SectionLockBy. Near the end it passes refusal with ref to the method that requests a change. The shared enums and that method's signature seem to have been renamed across client and server together. The sibling server files already switch to names such as SectionLockState.None, SectionController.None, ConsistControlKind.SectionNotice and out known.

I want a one-for-one rename with no new logic. HandedOver becomes Completed, Locked becomes LockedByAiTfo and Overridden becomes OverrideAuthorized. Refusal moves from ref to out. LockedByAiTfo is a narrower-sounding name than plain Locked, so I need to confirm it is the same enum member and not a new state next to an old one. If both exist, the conditions would silently change meaning. The overridden check has to use the same member as the assignment just above it, or SectionLockBy would never pick up the grant. With out, refusal no longer needs a value before the call, but the existing code after the call still reads it, which is fine.

Any other code that switches on these enums, such as the network serializer and dispatcher views, still needs a check for leftover old names. A test should pin four things. A recouple in progress stamps LockedByAiTfo. An active lock with a grant stamps OverrideAuthorized and copies grant.By. A completed recouple produces the "handed over" notice text. A refused change still comes back with its refusal string.